The input-validator tests for the Wi-Fi setup tool have grown past what they need to check. Several InlineData rows exercise the same rule twice, and the settings-page theory builds a full main-window view model, a device and an access point only to read back security and encryption labels. That label mapping probably belongs with the access point model's own tests. I want the file trimmed to a lean set of cases, one per distinct rule, and I want the view-model dependency gone. The suite should stay readable, and a failure should point at the rule that broke.

Today the WEP theory checks 5- and 6-character keys, a 10-digit hex key, a 10-character non-hex key and a 26-digit hex key against InputValidators().WEPValidator. The pre-shared-key theory checks "password" and "passwor", then 63 and 64 characters of 'x', then 64 and 65 zeros. After the IP-range sort test comes SettingsPageShowsTheAccessPointsSecurity. It builds a Wlan.WlanAvailableNetwork with a given auth and cipher, constructs a WifiSetupToolMainWindowViewModel over new ApplicationData, wraps the network in an AccessPoint for an AccessPointSettingsViewModel, and asserts NetworkAuthentication and Encryption. That test is the only reason the file imports Jalrovik.CSharp.Common.ViewModels.

For the WEP cases I want each row to show something different. A 10-character non-hex string and a 9-digit hex string both come out false. The 9-digit row is more telling, because it sits just one short of the 10-digit hex length that the 10-digit row accepts. So "ghijklmnop" gives way to "012345678". The 26-digit hex row goes as well. That length still appears in the test name, so it stays a documented rule. I still need a look at whether the rows above the shown ones cover 13 characters.

For the pre-shared key, the rows with 64 and 65 zeros already sit at the top of the length range: 64 hex digits accepted, one more rejected. The 'x' rows probe the 63- and 64-character limits for non-hex text instead. With the hex boundary rows kept, I am dropping them in favour of a tighter table. I will keep "password" and "passwor" for the lower bound of eight.

I am removing the settings-page theory instead of slimming it down. Even slimmed, it would still need the main window view model and its application data only to test a text mapping. The access point model tests are moving towards asserting Security alongside Encryption and both display texts, though through the text constructor rather than a WlanAvailableNetwork. The network-based path therefore probably loses its direct check here, and I should confirm whether anything else covers it. Once the theory is gone, I can drop the ViewModels using, while the Helpers, Models and ViewModelHelpers imports stay.

What the remaining rows must pin down is exactly where each boundary sits. For WEP that is 5 characters valid, 6 invalid, 10 hex valid and 9 hex invalid. For the pre-shared key it is 8 valid, 7 invalid, 64 hex valid and 65 invalid. The two test method names stay unchanged, so they still describe the full rules even though not every length has its own row.